The sales invoice form's discount labels (Takhfif1 and Takhfif4) should show the names the user configured, not defaults. Every naming lookup across the app should read from the same fiscal-year database, so that a renamed field reads the same in every form.

The naming lookups in this form call pyNamingComponent.ReturnNameField for "ForushTakhfif1" and "ForushTakhfif4", passing NamingControlDataBase.Onvan1 as the source. Other forms pass a different member for the same kind of lookup: None, Official_DataBase, SelfDataBase, mdb, Normal, Naming and No. Designer labels do the same through CurrentNamingControlDataBase. Onvan1 reads like a title field rather than a data source, so this lookup probably misses the configured names and falls back to "تخفیف1" and "تخفیف4". Even the cash form resolves the same two keys with None.

I could try to work out what each odd member does and patch them one by one. That would leave the inconsistency in place. It is simpler to point every call, here and in the other forms and designer labels, at NamingControlDataBase.DataBaseSalMali. The gadavel loads change the same way, to GadavelControlDataBase.DataBaseSalMali. The colon stripping and Trim stay as they are, so a stored "X:" still yields "X". That string is later prefixed with "درصد " in at least the cash form's headers. The constructor-timing caveat about CurrentFaktorType is unaffected by this. A test should store a custom name with a colon for ForushTakhfif1 in the fiscal-year database, then check that this form and the cash form both show it.